Recipients in the generated 1099 e-file XML are coming out without a name. The recipient processor sets the TIN type code to SSN or EIN. The writers in this file, however, look for "INDIVIDUAL" and "ORGANIZATION". As a result, a recipient filed under an EIN gets a TIN and type code but no business name. Recipients that repeat the previous recipient's info get a business name even when they are a person filed under an SSN. Every recipient should carry the person name for an SSN and the business name for an EIN, because a return without a name is not usable.

Two places in this file write recipient names. The first is the branch taken when sameRecipientInfo is true. It writes PrevRecipientTIN and then writes PersonNm only when DetailRecepientTINSubmittedTypeCD equals "INDIVIDUAL". Every other code falls through to a business name. The second is the else branch of the main recipient writer. It writes RecipientTIN and RecipientTINSubmittedTypeCd. It adds PersonNm and the summary lines in m_validComp only for "INDIVIDUAL", and adds BusinessName only for "ORGANIZATION". Any other code gets no name at all. The comments state this outright. The recipient processor fills the type code with SSN or EIN, so neither set of literals matches what actually arrives.

The fix is to compare against the values the processor really produces. The person branches should test "SSN" and the business branch "EIN", and the comments should be rewritten to match. I could instead map SSN and EIN to the old words inside the processor. That would break the companion writer in another file, which compared against "I" and "B" and is being moved to SSN and EIN in the same way. Matching the producer's codes in every writer is simpler and keeps the writers consistent. The outer "every code other than INDIVIDUAL" condition on the else branch still needs a look. I am not changing it here.

The edge case is a code that is neither SSN nor EIN. In the main branch it still gets no name. In the sameRecipientInfo branch it still falls to a business name. The test data should put one payee under an SSN and one under an EIN. ACME's vendor gets a 555-12-3456 style TIN and BETA's a 55-5123456 style TIN. A test should then check that the generated XML holds the person name for the SSN payee and the business name for the EIN payee.